When a turntable spin finishes, the completion popup opens but shows no reward, because the reward details are ignored. Opening the My Info screen also shows stale cash figures. The popup should display the actual reward, and My Info should show current cash data whenever it opens.

Today OpenTurntableCompleteUI takes rewardInfo and plateItem but only activates turntableCompleteUI, so the panel never gets the data it should show. The other reward popups run an init step before they are made visible, so I'll follow that pattern. I'll get the TurntableCompleteUI component, call Init with both JSON objects, and then activate the panel. Init has to run first so the panel's first frame already has the reward data. I still need to check that TurntableCompleteUI.Init copes with a null plateItem, or I should confirm that callers never pass one.

For My Info, the menu-switch path closes the current menu and activates myInfoUI, but nothing reloads the cash data. I'll emit REFRESH_CASH_DATA when the screen opens. The manager's pay/info response then sends LOAD_CASH_DATA_SUCCESS along with the money and rate updates. A test should check that the popup shows the passed reward and that opening My Info triggers exactly one cash refresh.